When a PSL script run from a record's page is empty, or is refused during parsing (a null block, a block with no name, a block name with spaces or newlines, a duplicate block name), the "working..." activity HUD shown at the start of execution is never dismissed. It stays on screen over the record's page. The page should be left free to use however parsing ends, including when the script does nothing or is rejected.

In Execute, the HUD is put up through ViewUtil.ShowHudIfPossible(contentPage, activityMessage) before any parsing happens. The existing comment admits it: the early returns skip hideHudIfNecessary, so the popup stays up on those paths. There are five such exits. One is for an empty setting, where DidExecute is true. The others are for a null block, a missing block name, a block name with spaces or newlines, and a duplicate block name, where DidExecute is false. Each one logs, calls LogExitAndPSLResult and returns without cleaning up the popup.

The smallest fix is to call hideHudIfNecessary(activityPopup, fieldsUpdated) just before LogExitAndPSLResult on each of those exits, the same way the normal path probably does. fieldsUpdated is already declared by the time of the first early return and is still empty at that point, so passing it is fine. I did think about a try/finally around the body. But the later paths already manage the HUD themselves, and moving that around risks hiding it twice or changing the order against the field-update handling. Explicit calls keep the change local. I'll also rewrite the comment so it says the HUD is hidden on every way out.

The existing test calls Execute with a null page, so no HUD is ever shown and the bug can't show up. I'll give the Run helpers an optional page argument that is passed through to Execute. The test then pushes the account detail page, waits for "SYSTEM INFORMATION", takes the top page, and runs the empty script and both bad scripts (the spaced block name and the case-differing duplicate) on that page. At the end it asserts the screen no longer contains "(working...)".